The bee-queen spawn code in GameEngine names the random value it feeds into Mathf.Sin and Mathf.Cos `amount_x`. That name hides that it is an angle and makes the placement math harder to follow. It should be named for what it is, with spawn behaviour exactly as today.

Right now the microevent branch instantiates the bee queen. It draws `amount_x = Random.Range(0f, 360f)` and places the object relative to "WORLD". The x offset is the sine of that value and the y offset is its cosine, each scaled by a random radius, and z is pushed back a little. The value only ever serves as the argument to the trig calls, so `amount_x` misleads: it reads like an x distance. I am renaming it to `angle`, in step with the clearer names I am giving variables elsewhere in GameEngine, such as `neparny_pocet` and `pocet_elementov`.

This is a pure rename inside one local scope. The declaration and both uses in the position expression change, and nothing else does. The range, the radius draws and the z offset all stay as they are. Sin and Cos receive a value drawn from 0 to 360, and whether that unit is intended needs its own look, separate from this rename. There is nothing new to test. Spawn positions should behave the same, and compiling is the main check.